The KML track preview/import form misbehaves in edge cases. Opening it with no file path still tries to list contents. Selecting a grid row beyond the loaded track list can fail. Clicking a track on the map can toggle more than one route. Closing with an empty file box tries to update the last-used tracks folder from an empty path. Each case should be handled without errors or wrong selections.

The constructor calls listContents(p_kmlFile) even when no file was given. It only fills txbKmlFile.Text when a path exists, so listing an empty path can only fail or do pointless work. In showSelectedTrack I return only for negative row numbers, but a grid index can probably exceed trackList.Count, for example on a new-row placeholder or after a reload. Adding an upper bound against trackList.Count is simpler than trusting the overlay route count. In the map click handler the loop over ovlTracksPreview.Routes keeps going after it finds a hit. Overlapping routes then toggle each other back, so I break after the first match.

On close, Path.GetDirectoryName(txbKmlFile.Text) gets an empty string when no file was chosen. It probably throws, or at best clears MainForm.tracksFolder. I skip the update unless the box has text. Tests should cover opening with an empty path, selecting an out-of-range row, clicking where routes overlap, and closing with no file while UseLastTracksFolder is on.